When the add-in writes a value into a workbook's named range, formulas that depend on that cell are not recalculated, so callers that read results straight afterwards can get stale numbers. Callers need a way to request recalculation with the write, without slowing existing writes.

UpdateRange finds the named range, then writes range.Value for dates and range.Value2 otherwise. It never asks Excel to calculate. If calculation is manual, or a caller reads a dependent cell right away, the value it gets is out of date. Recalculating on every write would be costly, because settings are probably written many at a time. Making each caller call Calculate itself would repeat the same code. So I'll add an optional trailing parameter that defaults to false, which leaves existing callers unchanged. When it is true, I call AddinModule.CurrentInstance.ExcelApp.Calculate() just after the write. That recalculates every open workbook, not only this one, which I accept. The call sits inside the branch where the range was found, so a missing optional range does nothing.

I also fully qualify the Settings field and property as System.Configuration.Configuration. A name probably now clashes with `Configuration`, and that clash still needs checking across the project. Tests should cover three cases under manual calculation. With the flag set, a dependent formula updates. Without it, the formula stays unchanged. A missing range does not trigger Calculate.